In the Lead game mode (Egypt level 11), the key that the level layout places on the board with "@" can disappear during the opening shuffle before play begins. The level then can't be won. The level-defined key should survive that shuffle so the key-to-keyhole win still works.

When the board is parsed, the "@" cell calls AddTile2Board with en_ItemsTypes.Key and bumps countKeyHole. Like bombs, it passes no extra flag, and unlike sigils, torches and bombs, it stores nothing about the tile. So the key looks like any other tile to whatever runs after loading. Probably the opening shuffle, which rearranges or regenerates pieces so the start has moves and no matches, replaces it. Items marked IsPredifined are likely kept in place by that pass. The smallest fix is to set IsPredifined = true on the item AddTile2Board returns for the key. That keeps the layout intent without adding a key-specific special case to the shuffle. I still need to check that the shuffle and any refill logic actually honour IsPredifined. I also need to check that a key that later moves or falls keeps behaving correctly with the flag set.

A test should open level 11 fresh and assert that a Key is still on the board after the opening shuffle. It should then confirm that dropping the key next to the keyhole still sets isNearKeyHole and enters epic mode. Ideally it also checks that a later swap during the treasure hunt does not undo the win.